The employees edit-table test proves that an invalid hire date is refused with a message. It does not prove that a failed save leaves the other rows untouched. A second row's edit in the same post could still get written, and nothing would catch it. The test should check that the whole save is abandoned.

Right now the test posts an invalid HireDate ("32/13/2020") for the test row and asserts that "is not a valid date" appears. It then reloads EditEmployeesTable.aspx and deletes the row. That only shows the bad field was rejected. If the page saved the other edited rows before it hit the invalid one, or without any rollback, the test would still pass. It is the all-or-nothing behaviour of the table save that matters here.

I'll make the failing post also change a different, valid row. I'll use the Davolio row, found through Prefix(b, "LastName", "Davolio"), and set its Title to "Chief". After the fresh Get, I'll assert that the page does not contain value="Chief". I'm choosing a distinctive value so the check can't match existing data by accident. If another test changes Davolio, this is probably worth a look. The reload is needed so that I check stored state and not the values the form posted back.